Nothing in the social tests covers asking someone to be a buddy from their buddy card. If Bob is in Alice's room and she opens his card and presses the add button, the request should reach Bob, and his acceptance should make them buddies. The flow needs coverage so it cannot break unnoticed.

The social tests check buddy events and the inbox request card. A sibling test writes mail from a card to someone who is already a buddy. None of them starts with a stranger and drives the card's add/remove button. I want a test that follows the real path. Bob logs in and announces himself in Alice's current room with "rj". We wait until that lands, which is also why the card can be opened by name. Then we open UI_BuddyCard for Bob and call BtnClicked_AddOrRemoveBuddy. Calling BuddyXtHandler.RequestBuddyAdd directly would skip the card's own wiring.

The card has to be fully ready before the click. I wait for the instance to be open and for UI_BuddyViewer to have spawned the card avatar, and I assert the card's userInfo is Bob. The test must pin down that Bob receives "bar" with Alice as the requester in d[2]. Once he answers "bac" with "1", Alice's buddy list should report Bob as a buddy.